The level-up handling in the character simulation still computes how long each level took: time since the previous level date, or since the character's creation date for the first level-up. Nothing uses these values anymore. The result is dead code that reads game data and builds time spans every time something levels up. Remove this leftover computation, and keep all level-up behaviour exactly as it is.

Before `_leveledStatus.XPLeveledUp` is checked, the code reads `Simulator.CurrentGameData.CharacterData.CreationDate` into `WorldStart`. It then picks `Lastleveled`, which is `WorldStart` when the level is at most 2 and `Data.CharacterLevelDate` otherwise, and subtracts that from the current world time to get `LevelTime`. The lifestyle loop does the same per meter with `Data.LifeStyleLevel[i]` and `Data.LifeStyleLeveledDate[i]`. Neither `LevelTime` is read afterwards. The only things that happen next are updating the stored level date, sending the analytics metric (whose name holds only the meter and level), and calling `Simulator.TaskSystem.OnLevelUp`. So the spans, `Lastleveled`, and `WorldStart` are all unused. The comment explaining the level-2 rule exists only for that dead logic, so it goes too.

I could instead pass the duration into the analytics call, but that adds a new metric, which is outside this cleanup. Removing the code is the only option that leaves behaviour unchanged. Order matters in one spot: `Data.CharacterLevelDate` and `LifeStyleLeveledDate[i]` are overwritten right after the old read, and nothing else reads the previous value, so dropping the read loses nothing. `WorldStart` was read outside the `if`, on every call. After this change that read is gone. A test should check that a level-up still updates the level date to world time and still calls `OnLevelUp` with the same level type and level, for both the XP path and the lifestyle path.